The asset breakdown details modal should show the asset's human-readable name in its header, not only the raw asset id. While the asset's details have not loaded yet, the header should fall back to the id, so it is never left blank.

The modal, AssetBreakdownDetailsModal, receives its data through Param, and Param.AssetHoldingsEntry carries an AssetId. It does not carry a display name. The readable name lives in the global Fluxor assets store, so I'll inject IState<AssetsState> and derive the header text from that state. Looking the name up on each render lets the header follow the store when the asset loads later. Copying the name into the modal parameters when the modal opens would not follow later store updates.

The edge case is an asset that is not loaded yet. GetAsset probably returns null for an unknown id, so I fall back to AssetHoldingsEntry.AssetId. The markup still needs to be switched to use the new AssetName. A test should render the modal with and without the asset in the store and check that the header shows the display name in the first case and the id in the second.